The battle test that checks ranged enemies damage the fence from a distance is unreliable. After a "Single" group is generated, the other enemies that come with the shooter start in places the test does not control, so the result can depend on where they happen to be. The test also looks the shooter up again at the end, so the distance check may not test the same enemy it watched. I want the test to follow one shooter throughout and to fail only when ranged attacks really stop working. The test class's screen-name helper also needs a name that does not hide Unity's Screen.

For each ranged enemy type, the test does the following. It resets the fence to MaxHealth and calls Gen.GenerateGroup with the "Single" scheme. It then loops up to 60 times: each pass sets Damage to 0 on every living enemy that is not of the type under test, then waits 0.5. The loop ends as soon as the fence loses health. After the loop the test asserts that health dropped, and that Alive.First(e => e.EnemyType == type) is at a z greater than 5. So the test is saying the enemy did its damage from range and did not walk up to the fence.

That last assertion has a weakness. It looks up the shooter by type only after the loop. If more than one living enemy has that type, or the order of Alive changes, it can check a different enemy from the one that hit the fence. I will capture the shooter once, right after a short "wait 0.1" that lets the group appear, and run the final z check on that same reference.

The group can also include enemies that are not the shooter, and they spawn wherever the generator puts them. Their Damage is set to zero each pass, but they still move and take part in the battle. Their positions are probably what makes the outcome vary between runs. I will move every other living enemy to the shooter's position plus 0.5 on z. That puts them right next to the shooter, so the shooter is the only thing that sets how far the attack comes from. I considered destroying those companions instead. But some types may need their escort to behave normally; the perk tests treat a catapult's EscortEnemy as part of what it does. Keeping the companions alive and only moving them is the less intrusive option.

There are edge cases. The short wait assumes the group exists within 0.1 seconds. If it does not, First will throw. That is an acceptable failure, because it clearly means generation broke. Moving the companions happens only once, so anything spawned later during the loop is not moved. Their damage is still zeroed each pass. The type name stays as the message on the health assertion, so a failure still says which type broke.

Separately, the class has a static property called Screen that returns WindowsController.Instance.ActiveScreen.name. That name hides UnityEngine.Screen everywhere inside the class, which is probably confusing and will get in the way if any test needs the real Screen. I will rename it to Shown and update every use: the in-game GUI check, the return to MainScreen after pausing, the wait for WinScreen while the fade is active, the GameOverScreen check, and both SkillsScreen checks. Their behaviour does not change.

Some nearby perk and magic tests are being reworked at the same time. The catapult escort check moves earlier and waits for the stone and the thrown debuff one at a time. The extra-damage debuff check now looks for a child whose name starts with "BaffOnEnemy". None of that needs changes in this file. What the updated ranged test must guarantee is this: for each ranged type, the fence loses health while the same captured shooter is still beyond z 5.